Several test classes each keep their own copy of a helper that checks whether the AudioManager is playing a given clip. The copies have drifted apart: most crash with a null reference when some AudioSource has no clip assigned, and only one accepts null to mean "any clip". I want one shared check that behaves the same in every test.

Today HubFlowTests, PictionaryTests, ScrabbleTests, GameOfLifeTests and UnoTests each declare a private or internal static Playing(string clip). Each one scans AudioManager.Instance's AudioSource components for a playing source whose clip name matches. Only the HubFlowTests version treats a null argument as "any clip". Every copy reads s.clip.name without a guard, so a playing source with no clip assigned throws instead of just failing to match.

I'll put a single public Playing on the static TestHost, next to Make and Tap, which the tests already use. It keeps the null-means-any behaviour and checks s.clip != null before comparing names. Then I delete each local copy and switch the callers to TestHost.Playing. For that, TestHost needs the Jalvanor.Thylacine.Commons.Managers import so it can reach AudioManager. HubFlowTests' Assert.False(Playing(null)) should keep its meaning. Other test files with their own copies probably need the same treatment, so I'll search for them.